The article attributes sent to clients cannot say which sales channels an article is enabled for, such as Amazon Prime, eBay Plus, Zalando, Otto or Check24. Clients need to read and save these per-channel yes/no flags along with the other attributes.

The attribute data contract already carries article flags as plain members, for example attr_ohne_bestand and attr_kassen_service. It has nothing for the sales-channel switches, so a client cannot see or change them. There is also the Marktplaetze collection, keyed by mapl_key_mapl, which could hold channels. But these flags are probably fixed columns of the attribute record, not configurable marketplace rows. So I am adding one non-nullable bool member per channel next to the existing flags. Forcing them into the marketplace list would mix two different concepts.

Because the members are plain bools, a value the server never fills in arrives as false, not as unknown. That matches the other bool flags here. Older clients that lack the members should just ignore them. The code that reads and writes the attribute record probably needs to map each column both ways, and that still needs a look. A test should check a round trip of every flag and catch swaps between similar names, such as attr_ebay and attr_ebay_plus.